The startup and database-validation code in the Weighing_System namespace, along with several device, editor and remote-order files, is full of casts that do nothing. Examples are casting a resource image to System.Drawing.Image, casting a web-service result to the array type it already returns, and writing (Department)null where plain null would do. They add noise, make the real conversions harder to spot, and draw redundant-cast warnings. The goal is to clear these out across the solution so the code reads cleanly, while every call keeps resolving to the same overload and nothing changes at runtime.

In this file the splash screen is set up three times: once at startup, and again in the validation and user-display paths whenever EDLibrary.SplashScreen is null or disposed. Each time, Properties.Resources.TelreTia_BackGround is cast to System.Drawing.Image before it is assigned to Splash. The two calls to Connectivity.GetConnectionStrings() are cast to SerializableConnectionString[]. The final ShowException call in the catch path passes (Department)null. As far as I can tell, each of these casts converts a value to the type it already has, or to a type it converts to implicitly. They are leftovers and serve no purpose.

The main risk when dropping a cast is the one on a typed null. A null literal sent to an overloaded method can become ambiguous, or quietly bind to a different overload. For ShowException I need to confirm that no other five-argument overload has a reference type in the fourth position that a bare null could match. The same check applies in the other files: LogEventIntoDatabase with (Department)null and (Order)null, and GetAppSetting with (Company)null and (User)null. GetAppSetting also had its second argument cast to object, so I should confirm that without the cast a string or bool default still binds to the same overload. If the compiler accepts the calls without ambiguity errors and the overloads match, behaviour is unchanged.

The other casts are low risk. Resource properties of image type are most likely generated as Bitmap, which converts implicitly to Image. Graphics.FromImage takes an Image, so a Bitmap is fine there. A cast around GetConnectionStrings is pointless if the proxy already returns that array type, but I should check the generated proxy signature. In the editor, EDLibrary.DefaultUnitDecimals is cast to int and intTarget to decimal. Before dropping those, I'll check that DefaultUnitDecimals is already an int and that intTarget converts implicitly for the decimal comparison. The MainForm line has both a hard cast and an as, and the hard cast alone keeps its current throwing behaviour. The cast of MainDockManager to Control can go if FindForm is already reachable on its declared type.

Since behaviour should not change, the main verification is a clean build with no new ambiguity errors and no overload-resolution changes. A useful smoke test runs the startup path and checks that the splash image still shows, that connection strings from the web service still fill the list, and that a forced validation failure still reaches ShowException with a null department without throwing.